Purchase and gift confirmation popups use the generic confirm window prefab, even though a dedicated buy-item confirmation window exists for them. These popups should appear with the buy-item window. The menu test should check the message ("Purchased") in that window.

PopConfirmWindowBuyItem in ROWindowsHelper currently instantiates confirmWindowPrefab, the same prefab the generic confirm popup uses. So any buy-item confirmation shows up as "ConfirmWindow(Clone)" and looks like a plain dialog. I'll switch it to instantiate confirmWindowPrefab_buyItem. That field probably needs to be assigned in the scene or prefab setup, and I still need to check that. Adding a flag to the shared method would also work, but a separate method already exists for this case, so it should use its own prefab.

The spawned object will then be named "ConfirmWindowBuyItem(Clone)". Tests that look up the popup by path need updating. In the shop menu test, BuyItemButtonTapped should show "Purchased" in the new window's Content. In the settings tests, the gold gift messages and the OkButtonTapped tap must target the same new path. The new prefab must still have a Content child and an OkButtonTapped handler, or those lookups fail.